The bookmark reader has a branch that sets UTF-8 for ladder files only, which suggests other files are decoded differently. They are not. The code should state plainly that every bookmark file is read as UTF-8, matching what Write stores.

Right now `encoding` starts as `Encoding.UTF8`. Later, inside the try block, an `isLadderFile` check assigns `Encoding.UTF8` again. That assignment does nothing: ladder and non-ladder files already end up with the same encoding. Its comment about Write always storing UTF-8 is correct, but because it sits inside the ladder-only branch, a reader could assume non-ladder bookmark comments use some other encoding. Someone might "fix" that imagined difference and break round-tripping.

I'll delete the branch and move the comment onto the declaration, so the reason for UTF-8 sits where the value is chosen. I'm not adding an else or a separate encoding for non-ladder files, because Write uses one encoding for both. Behaviour stays the same. I still need to check whether `isLadderFile` is used anywhere else in this method; if it isn't, it may become an unused parameter or local. A test should write and read back bookmark comments with non-ASCII text for both ladder and non-ladder files, and check they come back unchanged.